SkinReader exposes its static caches twice. The readable accessors (imageCache, iconCache, skinStates, advancedListImages, advancedListTexts) sit next to meaningless aliases (eQlmkcpel, evcJPQE70, eK0RH5eW7, efc2PQT8s, eC2UoXJrd) that point to the same backing stores. Plugin code still reaches the caches through the opaque names, which makes the image, icon and font-class lookups hard to read and to search. Callers should use the meaningful accessors, and the duplicate aliases should go away. Runtime behaviour must not change.

In this file, icon loading checks and fills SkinReader.evcJPQE70. That dictionary is keyed by the upper-cased path, so paths that differ only in case share one entry, and only the returned copy is scaled. The off-image and down-image loaders check and fill SkinReader.eQlmkcpel, a Hashtable keyed by the file path, and they cast what they read back to Image. In SkinReader, evcJPQE70 and iconCache both wrap iconCache, and eQlmkcpel and imageCache both wrap imageHash. So switching names is a pure rename: each read and write lands on the same store as before. The upper-casing of icon keys and the (Image) casts stay exactly as they are.

I would rather move callers to the existing readable accessors than rename the aliases themselves. The readable ones already exist, and keeping two names for one store is the confusion I want to remove. So every caller moves over, and then the aliases are deleted. That covers the listview and carousel code, which use eK0RH5eW7 for font classes and eQlmkcpel for icon images. It also covers the advanced-list setup, which uses efc2PQT8s and eC2UoXJrd, and a comment on eBTPl8T3h that names the old key. Once the aliases are gone, the compiler catches any reference I miss, and a project-wide search for the old names should find nothing. While I'm in SkinReader I can also tidy a few small things there: inline a temporary for effectprofile, iterate SelectNodes directly, and drop a redundant ToString after HtmlDecode, which probably already returns a string and should be checked.

There is nothing new to test in the logic. A useful check is a smoke test: load a skin twice with a shared off-image and a shared icon, and confirm the second load reuses the cached instances. It should also confirm that icons differing only in case still hit the same entry.